The call source attached to data-layer requests does not say which side made the call. Defaults and internal calls use a mix of loosely named values such as Unknown, Api and FromClient. As a result, the logic and logging that depend on the call source cannot tell a client-initiated lookup from one the server makes for itself. This includes the state table cache's own reads and background reloads. Every call should carry a clear server or client origin, with sensible defaults at each entry point. While touching these files, drop the using directives that are no longer needed.

Both `GetReader` overloads in this cache, the one keyed by `StateTableKey` and the one keyed by `GlobalKey`, default `callSource` to `CallSource.Unknown`. The refresh loop reloads each stored reader through `IRecordApi.GetRecordByUniqueId` and also passes `CallSource.Unknown`. If that reload throws, the exception is swallowed and the old reader stays in the store. So anything downstream that looks at the call source sees "unknown" for every lookup this class starts. The record and change-range interfaces are inconsistent on top of that: one defaults to `CallSource.Api`, another to `CallSource.FromClient`. The values are being unified into a server/client pair.

This class runs on the server, and its own reads and reloads are not driven by a client. The honest origin for them is `CallSource.Server`, both as the `GetReader` default and for the refresh call. Keeping Unknown as a catch-all would leave origin unknown in exactly the places where it is plain. It would also keep a vague value alive that the other interfaces are moving away from. The public interfaces such as `IRecordApi` default to `CallSource.Client` instead, because that is what an omitted argument at an API entry point usually means. The server-side cache should not inherit that default.

Callers that pass `callSource` explicitly are unaffected. Callers that rely on the default will now report Server instead of Unknown. Any code that branches on the call source needs a look, since a path that treated Unknown specially may now take another branch. The remaining references to Unknown, Api and FromClient across the project probably all need moving to the new pair before it compiles. The refresh call keeps its other arguments, including the trailing true, and only the origin changes. The empty-cache-is-a-miss behaviour in `GetReader` is untouched. Separately, I am removing the using directives this file no longer needs, such as the Settings, Reader, Row and Serverization ones, and doing the same elsewhere.

A test should check that calling either `GetReader` overload without a call source reaches the database read with `CallSource.Server`. It should also check that a background refresh passes `CallSource.Server` to `GetRecordByUniqueId`. Finally, an `IRecordApi` call that omits the argument should arrive as `CallSource.Client`.